The login tests only cover the first rename, where the name-and-sex box opens automatically. Nothing checks that a player who has already renamed can reopen that box from the role info panel's change-name button with their current name filled in.

The existing login test drives the first-time flow. It waits for UIChangeInfoBox, confirms with "Snaker", then steps until the box closes. It then asserts that the main view's "palyerText" and Main.Instance.User.Entry.PlayerName both read "Snaker". After that the test ends, so the second entry point into the box is never exercised: clicking the player head to open RoleInfoPanel and pressing change-name on its RoleInfoItem.

I am extending the same test rather than writing a new one, because the state it needs, a player already renamed to "Snaker", is exactly what the first half leaves behind. I call main.OnPlayerHeadClickEvent(), step until RoleInfoPanel is shown, and invoke OnClickChangeNameBtn. The test should pin down three things. UIChangeInfoBox appears again. Its "input" InputField is prefilled with "Snaker" and not blank or some default. Confirming with Button_0_Click closes the box again. This uses the same StepUntil pattern as the first half, and no production code needs to change for it.